The list-freeing and counting helpers in Module1 (the BorrarLista overloads, the Contar overloads, LeerLinea, BorrarCadenas and BorrarPuntos) are cluttered with throwaway locals. A `result` variable is declared at the top of each one, assigned a constant or the count, and returned on the next line. This makes simple routines harder to read and review. It also hides that most of them always return true. I want these helpers to return their values directly, with no change to what they return, free, write or read. This matches the tidying being done elsewhere in the project.

Each BorrarLista overload follows the same pattern. It reads the head pointer from `line`, walks the list and frees each node, then zeroes `*(int*)line`. Some overloads first recurse into a nested list. The _HAZPUNTOS overload frees the haz list, the _LINEASROTURA overload frees the lineas at offset 260, and the _CONTORNOS and _CURVASNIVEL overloads free the puntos lists. Every overload declares `bool result` before the loop, sets it to true after the loop, and returns it. The variable never holds any other value. The Contar overloads count nodes in an empty-bodied for loop, copy `count` into `int result`, and return that.

The cause is purely stylistic. The temporaries come from a mechanical assign-then-return form and carry no meaning. In LeerLinea it is slightly worse. `result` is declared uninitialized and then assigned on two separate exit paths: false when ferror reports an error on the stream stored at reader+4, and true after the terminating null is written. A reader has to trace both assignments to confirm that nothing else can reach the return. BorrarCadenas and BorrarPuntos have the same shape as the list freers.

My approach is to delete each `result` declaration and return the literal, or `count`, at the point where it was assigned. I considered a more ambitious cleanup: collapsing the many near-identical BorrarLista overloads into one generic walker, or changing them to return void because they can only return true. I won't do either. The next-pointer offsets differ per type (24, 28, 16, 4, 264 and others), and the nested frees differ too. Callers probably rely on the bool return, and the `MarshalAs(UnmanagedType.U1)` return attribute suggests the signature matters at an interop boundary. Changing signatures or sharing code would widen the risk well beyond a readability fix. Direct returns keep every signature, attribute, offset and side effect as it is.

The edge cases are mostly about keeping evaluation order. In LeerLinea, the early `return false` on ferror has to stay inside the loop, after the character is stored and the EOF check runs. The final path must still write `*p = 0` before returning true. In the BorrarLista functions, the `*(int*)line = 0` store must still happen before the return, so callers still see an emptied list head. For an empty list (a null head), the loop is skipped, the head is still zeroed, and the function returns true, as it does now. Contar on a null head still returns 0. None of the return values can change, because each `result` was only ever assigned a constant or `count` right before being returned.

Other helpers in these files, such as OrdenarHaz, Ultimo and Liberar, have their own `result` usage or structure. I'm leaving them alone unless they show the same trivial pattern. The `Ultimo(CFicheroIdioma*, ...)` function declares `result` alongside `cadenaActual`, and that probably needs a separate look rather than a blind edit. The same kind of simplification is being applied in related files, for example where the return in `Potencia` is simplified and the `Elipsoide` parameter name is made clearer, and I'll keep the style consistent.

For tests, I'd build small linked lists of each node type. Then I'd check that BorrarLista returns true, sets the head slot to zero, and frees every node, including the nested lists. Contar should return 0 for null and the exact length for lists of one and several nodes. LeerLinea should return true with a null-terminated line on normal input and at EOF, and false when the stream reports an error.